The hat stencil code names its locals `baby` and `babyRenderer`, but they hold whichever `Head` sits under the outfit applier. The Dress code should use clear local names that say what each variable holds, so readers do not misread the logic. Behaviour should stay exactly the same.

`UpdateStencilRef` finds the `DressOutfitApplier` above the socket. It takes the `Head` component beneath it and that head's `MeshRenderer`, reads `_Ref` from its material, and uses the value as the mask ID for the hat's `MaskedMaterial`. The variables `baby` and `babyRenderer` point at a head and a head renderer, not at a baby object. That mismatch makes the code harder to follow next to types that really are baby-related, such as `BabyName` or `DressMenuBaby`. I'll rename them `head` and `headRenderer`.

The comment about copying the baby head's stencil ref is still accurate, so it stays. This is a local rename only. The lookups, the `GetInt("_Ref")` call and the material assignment keep the same order and the same targets. The other Dress files that get the same treatment replace `doa`, `dmb` and `IsRobinInDressScene` with descriptive names. A test only needs to confirm that the hat's mask ID still matches the head renderer's `_Ref`.